The hub agent's mapping from execution-plan events to download states still uses the old event and state names. The event and download-state enums now follow the shared message definitions, so it needs updating. Download start, success and failure must keep reaching the hub correctly.

Right now the switch maps DownloadAppContentStarted, DownloadAppContentComplete and DownloadAppContentError to Started, Complete and Error. Anything else falls back to DownloadState.Unknown. The ExecutionPlanEventId members are being renamed across the agent. WS1NotificationCenter, for example, now routes DownloadProgressNotify, BeforeDownload, AfterDownload and DownloadFailed into SendDownloadProgressAsync. So this mapping has to move to BeforeDownload, AfterDownload and DownloadFailed, which map to Downloading, Succeeded and Failed. DownloadState probably no longer has an Unknown member. I still need to check that.

For the fallback I return default rather than invent an Unknown value or throw. The state enum follows the message, and its zero value is Downloading. Throwing would break callers that pass other events. The main case is DownloadProgressNotify, which is routed into SendDownloadProgressAsync but not matched here, so it gets default, which is Downloading. That is the right answer for a progress tick. A test should pin the three explicit mappings and check that DownloadProgressNotify and an unrelated event both yield Downloading.